In 日常管理, picking a room in the room list and pressing 定位 does not bring up that room. The room, its current contract and its tenant should become the current rows, and 房间管理 should show them. A free room should come up with an empty contract and tenant, ready for 入住登记. In 订房管理, the 入住, 违约 and 打印收据 cells should open the matching form for that booking. The 进账 button on the review table also fails to find or post unposted charges. These are the normal daily paths, and right now users have to pick rows in the main tables by hand.

Right now nothing handles the 定位 click or the booking table's action cells. The only way to make a room, its contract and its tenant current is to set positions on fangwuTable, RentManagement and customerInfo by hand. The handler just above, which works from 房租表, shows the same idea: set Position on each main table from an ID in the picked row. The tests do this behind the user's back. Pick sets positions directly, and BlankContract presses the host's 增加行 on two main tables. I want both paths to be real handlers so a user and a test do the same thing.

For 定位 I read the picked row from the form's `_房屋情况表` table and exit if nothing is current. I position fangwuTable on its 房间ID. Then I look for the room's live contract, where ContractStatus is 在租, 预订 or 延期. I don't take the latest contract by ID the way Pick does now, because that can return an ended contract for a room that is now free. If a live contract exists, I position RentManagement on it and customerInfo on its customerID. If none exists, I AddNew on both tables. That gives 入住登记 the blank current rows it fills in, and it replaces what BlankContract used to do.

Showing 房间管理 needs care. If the form is closed, opening it is enough. If it is already open, its lists still reflect the previous room. So I do what the other handlers do: click 空置管理 and ys_刷新. For 统计, I set SelectedIndex to -1 and then back, so the change event fires and the charges reload. I use Math.Max with 0 so an unset combo ends up on the first entry rather than staying at -1.

For the booking table's CellClick, I exit when there is no row or the column is not 入住, 违约 or 打印收据. 延期 has no form, so it does nothing here. Otherwise I position fangwuTable on 房间ID, RentManagement on 合同ID, and customerInfo on the contract's customerID. I also position Waterfee and ChargeDetails on the row's 订金流水号, because 违约处理 and 普通票据 work on the deposit charge. Then I open 入住登记, 违约处理 or 普通票据 according to the column. I set every position before opening the form so the form loads against the right rows.

Separately, PostEntry_Click searches and posts on 确认进账. The review table's posting flag is probably the Houston column, so both the Find for unposted rows and the ReplaceFor should use Houston, and the comments should match. The Yes/No confirmation and the "没有需要审核的费用" message stay as they are.

The test helpers change with this. Pick should open 日常管理 from Top, choose the building in fwLouFang, press Btn_状态检查, select the room in fwLvw and click 定位. Tenant then becomes Pick followed by the 出租管理 → 入住登记 menu, and BlankContract can go. The right-click Menu helper moves from DailyTests into Given so the other tests can share it. Tests should check several things. Picking a rented room makes its contract and tenant current, even when 房间管理 is already open. Picking a free room leaves blank rows that 入住登记 saves. A 预订 booking checks in from the 入住 cell path. 进账 posts the unposted charges and reports nothing to review once all are posted.